The trading service that handles trailing and open/close failure logging has some tidying to do. One comment above the short-trailing condition reads like an unfinished thought, correcting itself mid-sentence ("below… wait, above it"), which misleads anyone checking the price bounds. The failure-log builders also contain redundant conversions and a roundabout fallback return. I want the comment to state the rule plainly, and the log-building code to be simpler. Log text and trading behaviour must stay the same, so a low-risk review can focus only on readability.

The short-trailing branch fires when CloseAll is off, AskPriceSpread is strictly greater than item2.LineTakeProfit and at most item2.NextPriceIndex, ActualLinePathId is below CountLinePathId, and the line is InPosition, Enable and not Busy. The comment above it starts by saying trailing operates below the take-profit and then corrects itself to "above it". The corrected half is the one that matches the condition. Someone skimming could easily stop at the first clause and come away with the wrong mental model of a price boundary. So I will reduce the comment to one clear sentence: the ask spread must lie above LineTakeProfit and at or below NextPriceIndex. That matches the strict-greater and less-or-equal comparisons exactly. The condition itself stays as it is.

In the method that falls back to StringTable.GetString49(), the code assigns that value to LogBF and then immediately returns LogBF. Nothing happens between the assignment and the return, so returning the call directly is equivalent and reads better. Whether LogBF is a local or a field matters here. If it is a field that other code reads after this method returns, skipping the assignment would change observable state. I need to check how LogBF is declared before collapsing the two lines. If it is only a local scratch variable, the change is purely cosmetic.

The failure-log builders for the open path and the three close paths all concatenate item1.Symbol1.ToString() and item1.Symbol2.ToString() into the message. String concatenation in C# already converts operands to text. If Symbol1 and Symbol2 are strings, which is probably the case, the explicit call is pure noise. Dropping it gives identical text for any non-null value.

There is one edge case, and it favours the cleanup. If a symbol were ever null, the explicit ToString() would throw a NullReferenceException inside an error-reporting path. That would turn a logged failure into an unhandled one. Plain concatenation treats null as an empty string, so the log would still be produced. I will leave the other explicit conversions alone: Group, LineId, and the open and close codes. They are probably numeric, and changing them would widen the scope without adding much. I also won't restructure these long concatenations into interpolation or a builder. Keeping them as they are keeps the review small and the string-table order obviously unchanged.

Nothing else in the file depends on these expressions. The StringTable lookups, the order of segments, the trailing GetString17 separators and setting SomeFails.Detected stay exactly as they are. I should still confirm the declared types of Symbol1 and Symbol2 across the project. If either turns out to be a custom type with an overloaded + operator, implicit conversion could behave differently, though that seems unlikely.

For tests, I would feed each failure-log builder a known item1/item2 pair and a response list with set codes and messages. Then I would assert that the returned string matches what the current code produces, and that SomeFails.Detected becomes true. A second case with a null Symbol1 should assert that the message is built rather than throwing. For the GetString49 fallback, one test should assert the returned value equals that table entry. If LogBF is observable elsewhere, another test should pin down its value after the call. The trailing condition needs no new test, since only its comment changes.